The live updater is tied to one fixed web address. It uses that address to download the update package, and it shows the same address as a fixed string in the "Downloading from" label. We need the update source to be configurable so deployments can point it elsewhere, and the label should tell the user where the update is really coming from.

Right now LiveUpdateNow calls CL.DownloadFile with a full hard-coded URL for WEBeSECURE.zip. The label lbl_DownloadingFrom also carries a literal host name. If the server moves, or a site wants to serve updates itself, both need a rebuild. The version-check module has the same problem for the XML file. I'm moving those calls to My.Settings.LiveUpdateServer as the base, with "/LiveUpdate/..." appended, so there is only one place to configure. For the label I'm using DestinationPath rather than reading the setting again. DestinationPath is filled from the same setting by DetectDestination, which probably also runs before this point.

The setting has to be added to the project settings, with no trailing slash, because the code adds "/LiveUpdate". A test should check that the zip URL and the label both follow the configured value. I also need to confirm that DestinationPath is set before the label text is built, or the label will show no address after "Downloading from WebServer : ".